The data layer that backs hero upgrades, lab research, implants and the mine is being renamed project-wide from the old BRIRIREL prefix to GNB. This covers the data manager singleton, its table and record types, and the save-data sections. The weapon controller still reaches these through the old names. It reads the hero weapon record, the lab upgrade levels for the attack, critical-chance and critical-damage bonuses, and the implant multipliers. Once the rename lands, this file should compile against the new names. Damage and critical calculations must behave exactly as before.

WeaponNewController pulls player progression in several places. ScriptDataRecord, in both its instance and static forms, indexes heroDataWeapon on the data manager singleton by the hero identifier. GetDamageNormal(double) checks lab slot 0 (the 파공증 comment) and, if the level is above zero, scales the damage by the lab record's ValueFinal as a percentage. It then multiplies by the implant's AttackMultiplier. The critical damage path uses lab slot 2 (크뎀증) and the implant's Critical_Damage category value. CheckCriticalAttack uses lab slot 1 (치확증) and the implant's Critical_Probability value times 100. Every one of these goes through BRIRIRELDataManager, BRIRIRELDataTableLabRecord, BRIRIRELDataTableImplant, or the bririrel_lab and bririrel_implant fields on GameSaveDataManager.

The need is plain: those identifiers are going away. The new GNBDataManager exposes the same shape: heroDataWeapon, labData, and mineData. GameSaveDataManager is probably getting gnb_lab with GNB_Lab_UpgradeLevel and gnb_implant, since sibling code such as TZCurrencyEffect, HeroSkill and UIMineManager moves to those names too. If this file keeps the old names, the whole assembly stops building.

I'm doing a pure mechanical rename rather than adding an adapter or keeping the old type names as aliases. An alias would leave two names for one concept and invite drift. The rename is already being done consistently across the other consumers. I'm also not taking the chance to refactor the three nearly identical "read lab level, if positive multiply by ValueFinal" blocks into a helper. That would mix a behavioural risk into a change that should be semantically empty. The slot indices 0, 1 and 2, the `> 0` guards, the `/ 100.0` scaling, and the `* 100` on the critical probability all stay exactly as they are.

Edge cases are mostly about alignment rather than logic. labData in the new manager is sized to 5 and filled for i from 0 to 4, so indices 0 to 2 remain valid. heroDataWeapon is filled only for identifiers 1 through 5, so index 0 is still unpopulated, exactly as the indexing implies today. The implant Category values Critical_Damage and Critical_Probability must exist under GNBDataTableImplant with the same meanings. Also, GNBDataManager.Initialize must run before any damage query, the same requirement the old manager presumably had.

Beyond this file, everything else that touches the old names has to move in the same change. That includes the other controllers, the UI layers, the save data class, the table loaders, and probably serialized save keys. Whether the persisted save field names change, and whether existing saves still load, needs a look in GameSaveDataManager. That is outside this file, but it is where a silent regression would come from.

For tests, I want to pin down that GetDamageNormal with fixed lab levels and implant values returns the same number before and after. The same goes for CheckCriticalAttack's computed chance for a given hero with known slot-1 levels and implant probability. The critical damage path is harder to check directly, because it multiplies by a random factor from Random.Range between the CriticalDamageMultiplierMin and CriticalDamageMultiplierMax system values. A check there can only bound the result rather than match it exactly. Beyond that, the key assertion is simply that the project compiles with no remaining BRIRIREL references.